When an asset is listed in the asset config but missing from its bundle, loading it breaks: callers waiting on it never hear back, and the error handler itself fails while trying to log. Every callback for such an asset should still be called, with null, so callers can carry on.

Right now the callback step in LoadResourceTask assumes goAsset exists. It calls goAsset.GetType() to decide whether to instantiate, so a null asset throws at once. The catch block then calls goAsset.GetType() again while building its log message, so the handler throws too. The callback is never reached, and the message that would explain the problem is never logged. I could stop early for a null asset, but then waiting callers would hang. It is better to let null go through the normal path. I need to guard the instantiate check, guard the line that sets newGo.name = assetName, and make the catch message print "null" in place of the type, so that even an unexpected failure still logs.

With the guards in place, multiPrefabInstances makes no difference for a missing asset, because newGo just stays null. The test should add a config entry whose file is not in the bundle and register two callbacks for it. It should check that both get null and that exactly one error is logged, containing "no callbacks". That one-time message probably comes from elsewhere in the loader, so I still need to confirm where it is produced.